The record base class BiffRecord2 stores its payload in a field with the unclear name `enc`, and its helpers have names like `enf` and `eni` that say nothing. Give them descriptive names everywhere, including this file's lookups of external names and books, so record code reads clearly.

BiffRecord2 holds its raw record bytes in `enc` and the following CONTINUE record in `ene`. Its accessors have names that are unclear: `enl` for the data length, `enf`/`enh` for reading and writing a word, and `eni`/`enj` for reading and writing a cardinal. I am renaming these to `fData`, `fNextRecord`, `DataLength`, `ReadWord`, `WriteWord`, `ReadCardinal` and `WriteCardinal`. That matches the existing `Data` and `NextRecord` properties and the existing `GetWord`/`SetWord`/`GetCardinal`.

In this file, two places compare records byte for byte through `ByteBufferHelper.BytesEqual`. One finds an external name in a book's `ExternalNames`. The other finds the matching entry in `externalBooks` for the primary formula's source book. Both read `enc` directly, so both have to switch to `fData`. Nothing else changes: the return value stays -1 when nothing matches, and the loop still stops at the first equal book.

I am keeping the field rather than moving these call sites to the `Data` property, so they look like the rest of the record code that uses the raw field. Every other reader of the old names, such as the extern sheet, RK cell, sheet info and external book records, changes the same way. Since behaviour stays the same, the existing tests that read and write links and external names should pass unchanged once it builds.